The generated proxy wrappers declare their return types with `CacheDataType` values: STATUS, CACHESTRING, NUMERIC, BOOLEAN and CACHEBINARY. The Caché client library we build against expects `ClientTypeId` for these calls instead. The other generated proxies are being moved over in the same pass. Until this file follows, the wrappers for the Zeit*, Zeiterfassung*, Zeitzuschlag*, Zusatzposition* and ZuschlagH* methods are out of step with the rest of the proxies. Every wrapper must declare the type that matches the return-value class it casts to. A mismatch only shows up as an `InvalidCastException` after the server call has already run.

Every wrapper here has the same shape. It takes a `CacheMethodSignature` from the connection and declares a return type by casting a `CacheDataType` member to int. It adds any arguments, runs the method through `CacheObject.RunClassMethodS` or `RunMethodS`, and then casts `ReturnValue` to a concrete class such as `CacheStatusReturnValue`, `CacheStringReturnValue`, `CacheDoubleReturnValue`, `CacheBooleanReturnValue` or the binary one. The comments already stress that the declared type and the cast have to agree. That pairing is the part I must keep intact while I change the type vocabulary.

The need comes from the client library. The sibling proxies are switching their `SetReturnType` calls to `ClientTypeId` at the same time, and one of them drops its `using` of the `ProxyGen` namespace. That probably means the old enum is being phased out of what we reference. If this file kept `CacheDataType`, it would either stop compiling or stay tied to an API the other proxies no longer use.

I considered keeping the old names and translating them into the new numbering through the int cast, since the calls here already pass an int. I reject that. I can't assume the two enums share numeric values, and passing a raw int means the compiler would not catch a wrong code. The server would then run, and the failure would surface only at the `ReturnValue` cast. Naming the `ClientTypeId` member directly keeps each call self-describing. I keep the `(int)` cast because it is what these calls already pass.

The mapping is not purely mechanical, and NUMERIC shows why. In another proxy, NUMERIC becomes `tDecimal` because those getters cast to `CacheDecimalReturnValue`. In this file every NUMERIC wrapper casts to `CacheDoubleReturnValue`: ZeitTotal, ZeitVon, ZeitzuschlagBis, ZeitzuschlagInProzent, ZeitzuschlagVon and ZuschlagH DisplayToLogical. So here NUMERIC must become `tDouble`. I decide each call by looking at its cast, not at the old name. The other mappings are direct. STATUS becomes `tStatus`, CACHESTRING becomes `tString`, BOOLEAN becomes `tBool`, and CACHEBINARY becomes `tBinary` for the two ZusatzpositionGetObject overloads.

Several edge cases need care. ZeiterfassungIsValid has an overload that adds no argument, and only its return type changes. The instance methods use `Connection` rather than `conn`, and I keep that distinction. The BOOLEAN wrappers return a nullable bool, and one of them reads `id` back by reference at index 1 after K1. Argument handling stays as it is, so those semantics are unaffected. The comments still use the old type names. They read as descriptions of the pairing rather than code, but they are worth a later tidy-up. Any remaining uses of `CacheDataType` in this file, and whether its `using` directives are still needed, still need a look. The files not covered here need the same per-cast treatment.

A test should call at least one wrapper of each kind against a server: status, string, double, boolean and binary. It should assert that the cast succeeds and the value has the expected type. For the double wrappers it should confirm that no decimal-versus-double mismatch occurs. For the boolean wrappers it should cover a null result, and for the by-reference IDKEY-style overload it should check that `id` is still written back.